Asking for the size of several folders at once gives a wrong total, and a new request does not reliably stop the scans of the one before. Scans from an earlier request keep adding to the new total. Each folder tree should be counted exactly once, and a new request should fully replace the last one.

Today GetItemsSize zeroes _calculatedSize and cancels, but each ScanDirectory call creates its own CancellationTokenSource and overwrites the field. That means CancelCalculation only reaches the last folder's scan. The other scans of the previous request keep running, and RunProcedure reads the token from the shared field, so it ends up checking whichever source is current. As a result, old scans keep adding into the freshly reset total. I will create one source per request inside a lock, next to the reset and the cancel, and disposing the old source after cancelling it. Every scan captures that request's token and passes it to RunProcedure, and WaitForCalculation receives its own task instead of sharing the _calculationSizeTask field.

One race is left: a scan can pass the cancellation check just before the reset. So adding file sizes and raising the change event should happen under the same lock, after checking the token again. The test should cover two things. It sizes a large tree of 500 folders plus a small one and expects 504 once the total settles. Then it issues two quick requests in a row and expects only the second folder's 4.